The code-generator's level-context kinds have muddled, inconsistent names. Some are shouty (IF, ARGS), some unclear (If_Sp, Circle, Block), and the SFC branch code opens its step-bit and signal conditionals under one of them, Circle. Callers should be able to pick the right kind from its name, so generated conditionals stay correct.

This SFC analysis wraps all branch code in a block opened on the source step's bit, SBit[Arg0], and later opens another block on _stl_signal before writing the target outputs. Both are opened with the Circle context. In intent both are plain conditionals, the same as the blocks sibling SFC code opens with IF on _stl_signal. Circle's name says nothing about that. The enum is being tidied into clearer names: the conditional kind becomes If, and the argument-list kinds If_Sp and ARGS fold into Call. So these two call sites should move to the conditional kind rather than keep an unclear alias.

Before switching, I need to check what the Circle case writes in Enter and Leave. If it differs from the conditional case, the emitted C changes. The usage suggests an if-block on the condition is what is wanted, but that is an inference. Every other Circle use in the project needs the same check. A test should generate C for a selective branch and a parallel merge. It should assert that each SBit and _stl_signal block opens as a conditional, closes with a matching brace at Leave, and that the result compiles.